The configuration and control-panel views bind their lists to the config data set's tables (Site, User, and others) by type alone, so they only describe a shape. I want each binding to start with real, empty tables of that data set, so the views load and work before live configuration arrives.

Right now every designer-generated BindingSource, here SiteBindingSource and UserBindingSource, sets DataSource to typeof(ConfigDataSet) with a DataMember such as "Site" or "User". A Type as data source gives schema-only binding. Whether DataMember resolves to a real DataTable, and whether the Sort and Filter values that other forms set right after ("Name", "NOT System", "Visible") apply to a real view, then depends on how the binding machinery reads a type. Giving each source a new, empty ConfigDataSet instance makes DataMember resolve to an actual table. Sort and Filter then run against real columns from the moment InitializeComponent runs.

I make the same one-line swap in every designer file that uses this pattern, so all the views behave the same. Each binding source now holds its own separate empty data set. I still need to confirm that the runtime code later assigns the shared, loaded configuration to these sources. If it does not, views meant to share data would each show their own empty copy. A test should create each view without errors, show the expected grid columns with the filters and sorts in effect, and check that rows from the loaded configuration appear once it is assigned.